Several test classes repeat the same setup: make sure the loop's MonoBehaviourInstance exists, then build an ALNetwork on 127.0.0.1 with port 9, so that a sent command waits for its answer. The copies have already drifted (one names the object "network", the others "loop"). I want one shared setup that these tests use.

Today three tests each do this setup inline. They check whether MonoBehaviourInstance.Instance is null and, if it is, add the component to a new GameObject. Then they construct ALNetwork with a list holding "127.0.0.1", 9, 9 and false. The port is unused, so the connection stays closed and commands sit in the waiting dictionary. That is what these tests rely on. One copy names its GameObject "network" and the others "loop". Nothing depends on the name, but it shows the copies drifting apart.

I'll put a static helper next to Waiting() in the ServerData test helper class, since that class already holds the shared network plumbing. It will use the name "loop" and the fully qualified List, so the file needs no new using. The null guard stays, so calling it twice does not add a second loop object. The three call sites each become one call. Their existing tests act as the check: they should behave exactly as before.